This config class has no way to say what a battle costs, so designers cannot attach a resource price to it in the data. It should carry an optional battle cost as a resource. It must round-trip through serialization, and older data without the cost must keep loading.

Today the class reads and writes three string fields, id, name and icon_id, under keys 1 to 3. Any other key falls through to the default branch, which calls _input.Skip(), so a cost written by newer tooling would be silently dropped. I'm adding a battleCost of type Resource under key 4, the next free number. That keeps the existing keys stable, and older readers will just skip the new one. I read it with _input.ReadObject(typeof(Resource)), as the sibling configs do for nested items like entityCommon and combinerActivation.

On write, I emit key 4 only when battleCost isn't null. Unlike the strings, I leave it null by default, so "no cost" means the field is absent, not an empty Resource. The tooling or schema that generates these classes probably needs the same field. A test should round-trip an instance with and without a cost, and check that a payload lacking key 4 leaves battleCost null.